On the house details screen, two things go wrong. The "load scene" button of the download state does nothing useful and only logs an error. Favouriting from the details screen sends the raw info type. A design opened from the user's own list therefore does not match the favourites the cards record.

Wanted: the button opens the design in the right context once its scene is available. Favouriting records houses and designs under the same kinds the cards use.

Right now the details view gives m_HouseDetailsDownloadState only the HouseDesignContent. The download state's onClickLoadScene is still a placeholder that logs "Remove later!!!". To open the design the way HouseDesignDownloadState does, it needs the info type and id, so I pass m_Type and m_HouseID along through SetDownloadData. The download state stores them and calls HouseDesignManager.LoadScene with them when the bundle is loaded or cached. Otherwise it falls back to showing the loading-state UI. Any other callers of SetDownloadData probably also need to pass the new arguments, and that still needs a look.

For favourites, changeFavorState currently gets m_Type directly. Cards send 1 for a house and 3 for a design. A design opened from the user's own list arrives with m_Type 6, so its favourite ends up under the wrong kind. I could remap the individual m_Type values, but deriving the kind from m_HouseInfoType is simpler: House gives 1, anything else gives 3.

A test should favourite a design opened from the user's list and check that the server stores it under type 3. It should also check that a house is stored under type 1.